In the consume-back info protocol class, the list length in both the read and write paths sits in a local called `num`. The name says nothing about what the value is. The other protocol classes are being tidied the same way, so this one should name the value for what it is: the entry count of `lisConsumeBack`. Behaviour and wire format must stay exactly as they are.

In the read path, the class reads a short after `opnDay`, sizes `lisConsumeBack` from it, and reads each entry in order before `receiveState`. In the write path, it treats a null list as length 0, writes the length as a short, and writes each entry. In both places that value is held in a local named `num`, which is vague next to the comments that already talk about "its count". Renaming it to `count` makes the loop bounds and the short cast read plainly. It also matches the identical rename in the sibling protocol classes.

This is purely a rename, and the declaration and both loop bounds change together in each method. The logic stays untouched: the null check, the short cast that keeps only the low 16 bits of the count, and the field order all stay as they are. No other code depends on a local, so nothing else needs updating. A round-trip test writing and reading a populated list and a null list, where null comes back as an empty array, should pass unchanged.